Clicks on the real-time data list are sometimes lost or misread. If the user clicks again while a click or double-click handler is still running, that new click is thrown away once the handler finishes. A double click can also go unhandled when the click timer is no longer running, and then show up later as a wrong action. Each click or double click should be handled exactly once, promptly, whenever it arrives, so the list reacts reliably to what the user actually did.

Right now MouseDown only records a click count in m_nClick. A first press sets 1 and restarts m_Timer1. A second press with e.Clicks > 1 just sets 2. Timer_Out runs on a thread-pool thread, reads m_nClick, calls the double-click or single-click handler through Invoke, and clears m_nClick to 0 only afterwards. Invoke blocks until the handler returns. So a MouseDown that lands while the handler runs writes a new count, and the late clear wipes it out. Also, if a press with Clicks > 1 comes when the timer is not running (probably because the first press's expiry has already fired), nothing starts it. The 2 then sits in m_nClick until some later expiry and fires at the wrong time, or never.

Moving the clear before the Invoke is not enough. The read and the clear would still be two separate steps across threads, and a MouseDown could slip in between them. So I take the value and zero it in one step with Interlocked.Exchange, then dispatch on the local copy. Any click during the handler starts a fresh count. For the double press I start m_Timer1 only when it is not Enabled. I do not restart it unconditionally, so a pair that is already in flight still resolves in one expiry as a double click. The single-press path stays as it is. The comments on m_nClick, Timer_Out and MouseDown need to match this.

Tests should pin down three things. A click made while a handler runs is still processed afterwards. A double press that arrives after the timer has stopped triggers the double-click handler exactly once. A handled count never fires again on a later expiry.